The calls that hide and show the Windows taskbar when the form goes full screen, comes back from full screen, or closes pass bare numeric flags (64u and 128u) to SetWindowPos. A reader cannot tell which call hides the taskbar and which shows it without looking up the Win32 documentation, and the comment that explains the pairing has to describe the calls by their raw numbers. Please make these calls say what they do by name, keeping the behaviour exactly as it is. Also tidy the small loop over the filtered round data, which keeps an extra local variable it does not need.

Right now each taskbar toggle finds the tray window with FindWindow("Shell_traywnd", null) and calls SetWindowPos on it with zeros for position and size, and a flag argument of either 128u or 64u. The 128u call goes with switching the form to FormBorderStyle.None and maximizing it: the A key, and the Sizable branch of the full-screen toggle. The 64u call goes with going back to Sizable: the other branch of that toggle, the S, D and F keys, and the closing handler just before AnimateWindow. So the values already work as a hide/show pair. They just aren't named.

This is about readability, not a bug. 64 and 128 are the Win32 values for SWP_SHOWWINDOW and SWP_HIDEWINDOW. The comment over the toggle has to talk about "the 128u call" and "the 64u call", which pushes the meaning onto anyone who remembers the flag table. I'll give the two values those standard Win32 names and use the names at every call site. Then the comment can say the hide call goes with borderless and the show call goes with sizable.

I don't want to add a helper like HideTaskbar/ShowTaskbar and fold the FindWindow lookup into it. That would touch more lines and change the shape of every key handler, while the call sites read fine once the flag is named. A C# enum for the flags is also an option, but the P/Invoke signature probably takes a uint. A typed enum would mean changing the extern declaration or casting everywhere. Uint constants with the Win32 names fit the existing signature and match what anyone searching the documentation will type.

The constants need declaring. Putting them next to the SetWindowPos import makes sense, but I still need to check where that import and FindWindow are declared, whether in this form or in the Win32 helper that AnimateWindow comes from. If the import is in the helper class, the constants belong there and the calls need qualifying the same way. Their type has to match the flags parameter so overload resolution and the marshalled value don't change. The values must stay exactly 0x0040 and 0x0080. Swapping them would reverse every hide and show. I'll also reword the comment so it uses the names but keeps the same list of places that share the pairing.

Separately, in the loop that fills mivazo_round_no1, mivazo_round_planName and the rest from the filled DataSet, the DataRowCollection local myDRC is used only once as the foreach source. Iterating ds.Tables[0].Rows directly does the same thing, in the same order, and keeps the comment that the last valid row read wins. If the table is empty, both forms skip the body, so the variables keep their previous values. If Tables has no entry, the exception comes from the same index in both.

There's no behaviour to test beyond what already exists. The useful check is that the named constants equal 64 and 128 and go to the same call sites as before. Hiding the taskbar on A and the borderless toggle, then showing it again on S, D, F, the sizable toggle and close, should behave exactly as now. A manual run that cycles through the keys and then closes the form while the taskbar is hidden should confirm it comes back.